The test suite has grown some readability problems. Some tests hard-code sizes that the production code already defines: the voice frame length appears as a bare 320, and the chat body limit appears as 240. If either value changes, those tests break or become misleading. Some locals also have names that are too short or that collide with concepts nearby. Examples are a `server` diagnostics snapshot sitting next to the rig's server, and a single-letter `m` for the murderer peer. I want the tests tied to the real limits and written with clear names, with no change in behaviour.

In the pawn tests, the voice jitter test builds its input as `320 * 12` mono samples. It asserts that draining yields `4 * 320` samples after concealment, then `320` after the gap skip. That 320 is the encoder's frame size, repeated as a literal. `VoiceConstants.FrameSize` already exists and expresses it. If the frame size changes, the test would push a different number of frames and its counts would stop matching the encoder. So I'll write every one of those expressions in terms of `VoiceConstants.FrameSize`. The frame counts and the comments ("0, 1, 2 concealed, 3", "4..9 skipped") keep their meaning.

The correction test reads the server's transform diagnostics into a local named `server`. That reads like the server peer or match. Renaming it to `serverDiagnostics` makes clear what the two asserts check: the rejection reason and the corrections-sent count. Client-side diagnostics are still read inline from `a`. I considered inlining the snapshot call twice instead. But it is a snapshot, and keeping one variable keeps both asserts on the same capture.

The same tidying applies in the match tests. The chat length assertion should use `ChatSendRequestPacket.MaxBodyLength` rather than 240. The murderer peer `m` should become `murderer`. `m` sits close to lambdas that use `m` for messages, so it reads badly. In the rig's Dispose, the `(Node)` cast on the client viewport is probably redundant because `OfType<Node>()` already filters. Dropping it is fine as long as `Viewport` still upcasts cleanly in the `Append` with the server viewport. I'll confirm that compiles.

None of this should change behaviour. The check is that the tests still pass unchanged, apart from naming, and that the voice test stays correct if the frame size constant is ever edited. I'll also search the test project for other stray 320 or 240 literals. The ones that really mean these limits should use the constants too.